When a version 22 page is migrated to version 23, the refresh icon keeps its old catalog id. This happens both for the icon itself and for a state that sets an icon to refresh. Catalog ids are stored in lowercase, so the "refresh" value never matches. Both should come out showing the renamed Refresh2 icon.

In the Page22To23 migration, the code that handles an icon catalog-id attribute first applies the Balsamiq icon mapping. It then renames "Refresh" to "Refresh2", but only when the value has exactly that casing. Catalog ids are stored in lowercase, so a stored "refresh" never matches and is left as it is. The comment even says the rename only fires for the capitalised form. The simplest fix is to compare against "refresh", the form that is actually stored, the way the two renames below it already do. I don't want to switch to a case-insensitive comparison. That would widen the match beyond the stored convention, and it would not fit the neighbouring checks.

The same attribute handling probably serves both the Icon element's CatalogId and a KeyFrame Set whose Property is Icon.CatalogId. I should confirm this, because the test covers both. The test builds a page with an icon whose CatalogId is "refresh" and a Set whose Value is "refresh". It runs Page22To23().Migrate and asserts that both values become "Refresh2".